Tidy the challenge code so it reads consistently. In PreGameMenu.IsChallengeCompleted, the PlayerPrefs keys are built with needless parentheses around the index. Elsewhere, UI fields are fetched with redundant GetComponent calls. Behaviour must stay exactly the same, since the keys point at stored player progress.

IsChallengeCompleted reads three PlayerPrefs values for a challenge: the ball name, the required level count and the prize. It builds each key as "Challenge", then the index wrapped in parentheses, then a suffix. The parentheses have no effect. The index is an int, and concatenating it after the string literal turns it into its decimal text either way. So I can drop them and the keys stay the same: "Challenge3BallName" stays "Challenge3BallName". That matters because those keys address saved progress, and a changed key would quietly reset completion checks. The completion rule that follows, comparing the LevelUp counter against LevelsAmount, does not change.

In Challenge, PrizeTypeImage and PrizeAmountLbl are being typed directly as Image and Text, so the GetComponent lookups go away. That type change in the field declarations probably means the serialized references in the scenes or prefabs need a check so they still resolve. A test should confirm that the generated key strings match the old ones for a few indices.